In the 明細書 (statement) screen, the total row for each diameter can show the wrong weight. It appears not to reflect the pieces actually tallied in the view, for example when a single category is selected. The total should match the rows above it, rounded to whole ㎏, so the printed statement agrees with itself.

In both places that fill the total row, row 18, the loop over lengths builds a running sum in `.Dxx(…).DtgA`. After the loop, when `ED_envd.PrO1` is off, `kG` is rounded from `.Dtg / 1000` with `MidpointRounding.ToEven`. `DtgA` is then overwritten with `kG * 1000` and shown in ㎏. The sum the loop just built is thrown away and replaced by a figure from `.Dtg`. That field probably holds a weight for the whole data set rather than for the rows tallied here. One path uses `Ppoi`, the other `SelKeiP`, which is probably the category picked in the combo box.

The fix is to round from `DtgA` in both places, so the total comes from the rows actually shown. The `PrO1` path still sets `kG` some other way, and I leave it alone. I considered also changing how `Dtg` is filled, but that field is probably used elsewhere. Reading the running sum here is the narrower fix. A test should open the statement with categories on, select a single category, and check row 18 for one diameter against the expected ㎏ value. It should also check the all-data view.